Playing a deck from the deck maker does not work as intended. For a player past the tutorial, "play current deck" drops into a practice battle that waits for me to choose an opponent, and the custom deck I just built is never used as the enemy. The custom deck should instead be loaded as the AI enemy and played offline straight away, with no opponent search, using its hero and its life and attack values. When the battle ends, the result screen should lead back to the deck maker with the same deck still selected.

Today, when `PlayCurrentDeck` starts a battle, the match type is Practice or PracticeOffline. BattleManager handles both the same way at the start: it logs "Let player choose practice opponent", sets `battleStage` to `ChooseMode` and `UIstate` to `waitForOpponent`. Later, in `SetEnemyRawPlayerData`, the practice cases just break and set no enemy data. Nothing in the practice path looks at `GameStaticData.customDeckCreationDeckIndex`, so the deck chosen in the deck maker is stored but never becomes the opponent. The player gets the normal opponent choice, and the test for the deck maker never noticed, because after play it only checked that "Starting battleManager" appeared in the output and that the stored index pointed at Bandits.

The least intrusive fix keeps the deck maker on the practice match type and branches inside the two practice cases. If `customDeckCreationDeckIndex >= 0`, the start-of-battle switch runs `enemyPrebattle.SetupDungeonBattle()`, starts the `LoadAIOpponent` coroutine and breaks before the choose-mode setup. The enemy-data switch then calls `SetEnemyPrebuiltDeckData` with `playerData.customCreationDecks.deckCollection[index]`. This reuses the dungeon-style AI path that already loads a prebuilt enemy, so I avoid adding a new match type and touching every switch over `MatchType`. The catch is that normal practice must not take this branch, so the index has to be negative whenever the player did not come from the deck maker. I still need to check where it is reset. If it stays set from an earlier deck-maker visit, a later ordinary practice match would wrongly load the custom deck.

The other fix is in MenuDeckCreation, where the prebuilt deck is put together. The hero's `activeAbilities` is reset to an empty list, but `hasActiveAbility` is not reset, so it can keep whatever value came with the source hero card. An AI hero that claims an ability while its list is empty could fail once played. I will set `hasActiveAbility = false` next to the list reset. The branch that adds `currentDeck.ability` presumably sets it back to true, and I should check that it does.

The result screen has to lead back to the deck maker. I am not yet sure the existing defeat handling already returns to DeckCreation when the custom index is set. The test should pin this rather than assume it, and if it fails I will fix the return path.

The test has to run as a real player past the tutorial. So it first creates a save with `Game.NewPlayerAtMainMenu()`, keeps its folder and opens DeckCreation on that folder. It then builds an Orcs deck named Bandits with hero Grukk, Orc Chief and three Orc Raiders, life 25 and attack 2, plus a second deck named Spare, and saves. It checks `customDecks.json`, then disposes the game and opens a fresh one on the same folder. That checks loading after a new start, not just in-memory state. After selecting Spare and then Bandits, the screen must show quantity x 3, life 25 and the name.

After `PlayCurrentDeck` the test checks the following:
- `customDeckCreationDeckIndex` points at Bandits.
- The enemy hero card shows health 25 and attack 2.
- The mulligan prompt appears, which shows no opponent search happened.
- `enemyRawBattleData.deckWarlord` is `hero_orcs`.

It then finishes the mulligan and ends turns, up to 40, until `battleFinishedFlag` is set. It asserts that an Orc Raider reached the enemy minions, that the status reads Defeat, and that clicking it returns to DeckCreation with Bandits still in the rename field. `Engine.Errors` must stay empty throughout.